Model objects that hold a Metadata collection, such as LocalizedImage, do not declare themselves as referrers. Code that finds objects holding references by checking for the IReferer interface therefore skips them. LocalizedImage, and its sibling metadata-bearing classes, should be recognized as referrers.

LocalizedImage extends AbstractLocalizedImage and implements ILocalizedImage, ILocalizedImageSignature and IParent<AbstractMetadata>. It does not implement ServiceStudio.Model.Interfaces.IReferer. QueryCondition, MetaEntity, EventFilter, SwitchCondition, BuiltinScriptAction and others are in the same position. Anything that probably filters on IReferer to walk or fix references misses these objects and whatever their metadata points to. The fix is to add the interface to each class declaration. Making IParent<AbstractMetadata> imply IReferer would be the wider alternative, but it would change the meaning of every IParent user, so I keep it per class. I spell out the namespace in full so it cannot clash with any IReferer in other imported namespaces. I also drop the Locale alias, which I expect no longer to be needed. I should check that it is truly unused.

I still need to check whether IReferer has members that LocalizedImage must implement, or whether a partial or base class already supplies them. A test should confirm that a LocalizedImage with metadata is seen as a referrer, and that its references are reported and updated.